The login screen has no way to say whether the client should use the other CA servers on the network. Today it only collects the server, port, extension, password and the auto-login choice, so every session connects the same way. Add a "Use network" checkbox next to "Log in automatically". The client should remember the choice between runs, like the other login settings, and apply it once the login succeeds. This lets users who need the wider network turn it on without changing anything else.

The login form fills its fields from stored settings through CWrapManager. It saves them back under keys like "L_Login_IP" and "L_Login_Port". On a click it copies the text boxes into members such as m_strIP1 and m_iPort1, then calls clickedLogin. When the connection comes up, it stops the reconnect timer and pushes state into CDataBuffer, namely boIsServerMode and strExt. Nothing carries a network preference, so later code can't tell whether to involve the other CA servers.

I'll add a chkNetwork checkbox to the form, with its label set where the other captions are set. I'll keep a member holding its value. On load I read the "Network_ChkBox" setting with true.Equals(...), because Get returns an object. A missing key or a non-boolean value then comes out as unchecked, not as an exception. I save the member next to the other login settings. I capture the checkbox into the member when Login is clicked, not when the connection comes up. The connected handler also runs after automatic reconnects, and it should reuse the choice from the login that was actually made, not whatever the box shows at that moment. That is the same way m_strIP1 and m_iPort1 are handled. Then, in the connected branch, I set CDataBuffer.boIsUseNetwork next to boIsServerMode. I still need to confirm that field exists and check who reads it.

In the designer, chkAutoLogin narrows from 240 to 140 so the new box fits at x 180 on the same row. The new box has TabIndex 9, the same as chkAutoLogin, so the tab order is worth checking. Tests should cover these points: the first run with no stored value gives an unchecked box; the value survives a save and reload; and after a successful connect and a reconnect, boIsUseNetwork matches the choice made at the last login click.